The barcode encoders are full of magic numbers. Code 93 writes its shift markers as bare 257–260. Bar elements get setType(0) or setType(1) with no word on which is bar and which is space. The Data Matrix pad and ECI codewords are literals too. Readers have to decode these by hand, and encoding and decoding can drift apart. The values should be named where they are used, and output must not change.

In this Code 93 file, the checksum-to-codeword mapping sends sums 43 through 46 to 257, 258, 259 and 260. The decoding loop then tests msgSeqVal against 257, 259 and 260 to rebuild the original characters. These are the four shift codewords: $, %, / and +. Nothing ties the writer to the reader except the same literals being typed twice. The bar-building loop sets even indices to type 0 and odd indices to type 1, and nothing says which type is a bar. Other encoders repeat the same 0/1 convention, and the Data Matrix code repeats its pad value 129 and ECI marker 0xF1.

I'll use named constants, ShiftDollar, ShiftPercent, ShiftSlash and ShiftPlus, for the shift values in both places. That way the mapping and the decoder read the same symbol. For the bar and space types I'll use BarElement.TYPE_BAR and TYPE_SPACE rather than a local constant, because every encoder shares that type field. TYPE_BAR has to equal 0 and TYPE_SPACE 1, and the shift constants must keep 257–260, or rendering and decoding break quietly. The arithmetic offsets (-65 + 1, +33, +97) and the mod-2 alternation stay as they are. A test should encode a fixed message, including characters that need each shift, and confirm that the module sequence and the decoded text are identical before and after the change. It should also check the Data Matrix padding and the ECI sequences.